The topology explorer's area code has drifted from the current map and forms APIs. The zoom action checks the wrong map element before it enables itself. The desktop background search for interacting lines fails to resolve the background job type cleanly. `Exception` also resolves ambiguously. I want this file to build against the updated framework, and I want zoom enablement to reflect the zoom element.

Right now the zoom action's enable check calls `Document.Map.IsValid` with `MapLogic.Members.ElementDatasetConnectionHandle`, alongside `IsConnected(false)`. The comment says zoom needs a valid map element, and the relevant element is the zoom/go-to one. So I'll check `MapLogic.Members.ZoomGoTo` and leave the connection test alone. The action stays disabled whenever either check fails.

The desktop branch declares `BackgroundJob<object> job = FindInteractingLines`. With other Autodesk namespaces in scope, that name is probably ambiguous. I'll qualify it as `Forms.Desktop.BackgroundJob<object>`, since the `StatusForm` continuous form expects that type. Cancel and non-OK results still leave the tree unchanged.

Other files in this refactor disambiguate `Exception` explicitly. Here I'll add a namespace-level alias to `System.Exception` so existing catch blocks keep binding to the BCL type without my editing each one. Renaming usages one by one would be noisier.

A test should confirm that zoom is disabled when ZoomGoTo is invalid or the map is disconnected. It should also confirm that cancelling the status form leaves the tree untouched.